Several names in the level-select and sprite-loading code give no hint of what they hold. The digit-centring offsets are called `_gar_number`. The plist entry in the frame loops is `a`. The level a button represents is `myLevelState`, its printed text is `myTexture`, and the star count read from `adventure_starList_` is `score`, which sounds like the separate score list. Anyone reading or changing the level buttons or the star popups has to work out each one. I'd like these renamed to say what they mean, with no change in behaviour or appearance.

The level grid loop works out `initialNumber_of_page + (i + 1)` and stores it in `myLevelState`. It compares that against `MainPage.LevelNumber` to pick the unlocked or locked button, and uses it minus one as an index into `adventure_starList_`. It then turns it into a string held in `myTexture`. That string is drawn with `DrawNumber`, shifted left by `_gar_number[length - 1]` and up 21. The value is a level number, not a state, and the string is text, not a texture. The field's doc comment already says it holds horizontal shifts by digit count, so I'll call it `levelNumber`, `levelText` and `_number_shift`.

Both star popups read `adventure_starList_[calculateLevel - 1]` into a local named `score` and switch on it. The comment in `DrawLevel` says values 1 to 3 draw that many stars. Calling it `score` is misleading, because a real `score_list` sits next to it and is loaded from the same rows. `starCount` says what it is. The two sprite-sheet loops cast each `_framesArray` entry to `SpriteReader.PList` into `a`, then pull "frame"/"rotated" or "textureRect"/"textureRotated" from it. `frameData` fits. Each foreach has its own scope, so using the same name twice causes no clash.

I'm keeping this to renames and leaving the control flow alone. The code does suggest tidier options, such as working out `levelText` once before the if/else, or folding the two `DrawNumber` calls into one. But the two branches differ in prefix ("white_" and "gray_") and in the last argument (15 and 12). Merging them would change the shape of the code, not only its names, and I want this change easy to check as a no-op. For the same reason I'm leaving the indexing alone. The star list is still read at level minus one, and the shift array still has three entries for one-, two- and three-digit numbers.

The risk in renaming is capture or collision. `levelNumber` as a local is close to `MainPage.LevelNumber`, but that one is always qualified, so the compiler won't confuse them. I still need to check that this class has no field or property called `levelNumber`, `levelText` or `starCount` that a new local would hide and confuse a reader. `_gar_number` carries no access modifier, so in C# it is private. Its uses should all be in this file, but a search for the old name should confirm nothing else refers to it.

The same pass reaches other files. The star rows loaded from the database go from `levelInfo1` to `starInfo`. The gesture and mouse statics become `lastGesture` and `mouseState`. The ad timer becomes `adTimer` with its handler `adTimer_Elapsed`. The board helpers such as `NotInNewElements` become `IsIn…`, since they return true when the cell is already listed. The public statics `gesture1` and `mouseState1` are probably read from many screens, so every reference has to move together or the build breaks. A full rebuild is the real check.

There is no behaviour to test, so the check is that the project compiles and nothing looks different. Level pages should still show unlocked buttons in white and locked ones in gray. One-, two- and three-digit numbers should stay centred as before, and stars should still appear at counts 1 to 3 and not otherwise. Both popups should draw the same stars for a given level. If rendering snapshots exist, they should come out identical.